The line plot element in the form plot code no longer builds against the types it uses. It constructs its multi-line plot data in a way that type no longer accepts. Some of its references to Padding and PlotSeparation resolve to the wrong thing inside this namespace. Its middle x-axis case names axis placements that do not match the current placement names. The element should compile again and behave as before: empty plot data until plots arrive, the same padding and separation defaults, and the axis drawn through the origin for the middle position. The line plot tests depend on this.

The constructor builds `_MultiLinePlotData` from `IsSegmentVisible` alone, before `InitializeContext` reads `PlotArea` and the subplot count from it. The plot data type now takes the plot data as a second argument. The tests build it with a segment predicate, the generic multi-plot data and a stack flag, so the flag is probably optional. At construction the element has no plots yet, so I pass null rather than inventing an empty collection. I still need to check that `MultiLineplotData` handles null data and gives a sane `PlotArea` and zero subplots. Otherwise `InitializeContext` breaks on a fresh element.

The qualified names `Element.Padding` and `Element.Formplots.PlotSeparation` are the next problem. Inside this namespace, `Element` probably binds to the `Element` class in the parent namespace before the namespace of that name. The tests refer to `Zenlelio.WELVIREL.NGPS.Element.Element` as a type, so that class exists. `Element.Padding` then looks for a member of that class, not the padding type. I use plain `Padding.Empty` and `Padding.Deserialize`. The property here is named `Padding` and, going by the null comment, holds a padding value, so C# should let the name reach the type's static members. That still needs a look. For the enum default in `EnumPropertyMetadata`, I use `Formplots.PlotSeparation.None`. `Formplots` reaches the namespace, and the type is named without colliding with the `PlotSeparation` property.

In the `XAxisPosition` switch, the middle case maps to `AxisPlacement.MiddleVertical` and `MiddleHorizontal`, which do not match the current placement names. `VerticalThroughOrigin` and `HorizontalThroughOrigin` say what the middle position means. The `Rotate` choice between vertical and horizontal stays as it is. Tests should pin down that plot data built with real items gives the expected plot area and a shared tolerance. A test for the element built with no data would also help, but it needs WPF.